The PickerButton overrides have odd parameter and local names. Every event argument is called `li`, the Graphics object in OnPaint is called `joe`, and OnPaint keeps two locals, `ax1` and `ay1`, that are always zero and only pass the origin to the button drawing. This makes the control harder to read than it should be. It also clashes with the usual WinForms convention that nearby controls in the project are moving to at the same time. I want the class tidied to use conventional names with no stray locals, and its painting and state behaviour must stay exactly the same.

PickerButton tracks a `currentState` that its handlers set. Space in OnKeyDown and the left button in OnMouseDown set it to Pushed. OnLostFocus, any OnKeyUp, and a left-button OnMouseUp set it back to `releasedState`. Each handler then calls Invalidate and forwards to the base method. OnPaint draws the button face with ControlPaint.DrawButton at the origin over the full Width and Height. It then centres `pictureBitmap` with an `offs` shift and, when the button is focused, draws a dark grey rectangle 1 px inside the edges. None of that is wrong. The trouble is only readability: every argument is `li`, the Graphics is `joe`, and the origin goes through `ax1` and `ay1`, which are set to 0 and never touched again.

I am renaming the event parameters to `e` and the Graphics local to `g`, as the standard handler signatures do. I am also passing literal zeros to DrawButton and dropping the two locals. I thought about keeping named coordinates for self-documentation. But DrawButton at (0, 0) with the control's Width and Height already reads clearly, and those locals only suggest an offset that never exists. The later code still calls `li.Graphics` directly for the image and focus rectangle. I rename those calls and leave them as they are rather than switch them to `g`, so the change stays a pure rename. The same tidy-up is happening in the colour picker and slider classes, where `li`, `e`, `d` and `f` become `e`, `value` and `g`. PickerButton should match them.

There are a few edge cases to keep in mind. In C#, renaming an override's parameter does not change the override relationship, and callers using named arguments against these protected overrides are unlikely. Still, I should probably check for any that do. Inside each handler the old name has to be replaced at every use, including in the `base.OnX(...)` forwarding calls. A missed one would not compile, because `li` would no longer exist. So the compiler catches most of these mistakes.

No logic changes, so a test only has to confirm that behaviour is preserved. Pressing Space or the left mouse button should leave the button Pushed. Key up, focus loss, or a left-button release should return it to ReleasedState. A right-button release should leave the state unchanged. Painting should still draw the face from the origin and the focus rectangle at 1, 1 with size Width − 3 by Height − 3.